Imported settings files are misread when they start with an XML declaration, whitespace or a comment before the root element. A root element that has other attributes but no IsEnabled attribute wrongly disables the import. Both should be read as the comment describes, with a missing IsEnabled meaning enabled.

Right now a single reader.Read() is assumed to land on the root element. That only holds when the root is the very first node. With an XML declaration, leading whitespace or a comment, the reader sits on that node instead, so HasAttributes and the attribute lookups run against the wrong node. MoveToContent skips those non-content nodes and stops on the root element, which is what the comment above promises. A second problem is that the return value of MoveToAttribute(IsEnabledTag) is ignored. When the root has attributes, say only Version, the reader stays on the element. ReadAttributeValue then finds nothing, and bool.TryParse gets a value that is probably empty, fails and sets flag to false. The import ends up disabled even though the attribute is missing. If I read and parse only when MoveToAttribute succeeds, flag keeps its default of true.

An unparseable IsEnabled still yields false, as the comment intends. The Version read that follows also ignores its MoveToAttribute result. That likely deserves its own look, but I'm leaving it alone here. Tests should cover four cases: a file that begins with an XML declaration, a root with Version but no IsEnabled (expect enabled), IsEnabled="false", and a non-boolean IsEnabled value (expect disabled).